The track-loading and folder-scanning code in the library helper class is hard to read and maintain. Its catch blocks record and then immediately clear a Visual Basic runtime error state that nothing reads. Array sizes are written as "Count - 1 + 1". A list item is passed through an object-value helper that does nothing useful for these items. Counters and lists have vague names like num and dirs, even when a list holds file paths. I want the code cleaned up to read as ordinary C#, with behaviour exactly as it is today: same exceptions swallowed, same results, same file order.

Today several catch blocks call ProjectData.SetProjectError with the caught exception and then ProjectData.ClearProjectError right after. This happens in the extension parsing near the top, in the track-building method that returns thisTrack, inside the per-track loop before the status bar event, and in isSupportedFile. The set and clear cancel each other out. Nothing between them reads the error state, so the pair has no effect beyond pulling in the VB compiler-services runtime. Each block then returns, falls through to return thisTrack, falls through to the status bar event, or falls through to return false. I keep exactly those exits, so callers see no change: the extension parse still bails out when Remove throws, and isSupportedFile still answers false on any exception.

Where the exception variable was named ProjectError and was only used for those calls, I drop the name and catch plain Exception. Two blocks still declare ex. I am not touching anything else in them, because the goal is readability without any change in what is caught or swallowed.

The array allocations use tempTracks.Count - 1 + 1 and returnArray.Count - 1 + 1. Both are just Count, and an inline comment exists only to explain that. Writing Count directly says the same thing and makes the comment unnecessary. The edge case the comment worried about still holds: an empty collection gives a zero-length array, not null, and the copy loops running from 0 to Count - 1 simply do not execute. In the duplicate-filtering code, RuntimeHelpers.GetObjectValue wraps listWithExtras[i] before it goes into returnArray. That helper only copies boxed value types and returns references unchanged. The list probably holds path strings, so passing the element directly adds the same reference. I should still confirm what listWithExtras is filled with before relying on that.

The renames are about intent. In getNoAlbumArtCount and getMismatchedTrackCount, num becomes count, since it is a tally. In addFolder and loadFolderData, the ArrayList called dirs only ever receives file paths that pass isSupportedFile, so filePaths is honest. The loop index over subdirectories becomes d. addFolder takes that list by ref, so its parameter name changes together with the local in loadFolderData and the recursive call. The iteration argument and the progress reporting stay as they are: progressBarMaxValue is set to the sibling count at iteration 2, and progressBarValue is set to the index. The order also stays: each subfolder is recursed into before the current folder's own files are added.

Nothing outside these methods should need editing, because no public signature changes. loadFolderData, getNoAlbumArtCount, getMismatchedTrackCount and countDuplicates keep their names and types, and addFolder and isSupportedFile are private. Once the ProjectData and RuntimeHelpers references are gone, the using directives at the top of the file are probably worth a look to see whether the VB and CompilerServices imports are still needed by anything else here.

A test should pin down the unchanged behaviour. Building the track array from an empty set should give a zero-length array. isSupportedFile should return false for a path with no dot and for a path that makes it throw. The two count methods should give the same totals on a fixture library, where a mismatch counts only when b_hasLocation is also true. loadFolderData on a small nested tree should return the same supported file paths in subfolder-first order as before.